LV plug-in documents still depend on the VI-hosting support that lives under the general Document plug-ins. That code reads the LabVIEW version and owns how hosted VIs are shut down. When the hosting moves into the LvDll document's own design layer, the LvDll design code must take the version and the host from there. Closing a document must also close its hosted VI in step with its plug-in session, rather than letting the native host close everything on its own. Without this, hosted panels can outlive their document or be closed twice.

Today this design class imports the VIHosting namespace under the general Document plug-ins. It reads `VIHostControl.LabVIEWVersion` to build the major.minor registry key, and it builds `HostVIOptions` for the Global, Project and Unique application contexts, each passing `VIShutdownBehavior.CloseAll`. With that setting the native host tears down the VIs itself. Meanwhile the source model's close path now looks up the host control through `Exports.LookupHostControl`, gets the host id and VI reference, and hands `CloseVIAsync()` to `GPluginSessionManager.CloseSession`. If the host also closes everything on its own, the two shutdown paths would probably race or double-close.

So I'm switching the import to the LvDll-local `Design.VIHosting` namespace, where `VIHostControl` is now a partial class wired up through `Exports`. I'm reading the version from `Exports.LabVIEWVersion` instead of the control. Keeping the old reference would leave this document tied to the generic plug-in hosting it is moving away from. The version parse and its checks (`Major >= 0`, `Minor >= 0`, `ToString(2)`) stay as they are, so an unparseable version still yields no registry lookup. All three context branches change to `VIShutdownBehavior.HandledExternally`. The default branch and `CalculateUniqueContextName` are untouched.

The other call sites of the old namespace still need a look, as does whether `Exports.LabVIEWVersion` is populated before this path runs. The document's finalize-close now calls `TryGetHostIdAndVIReference` without checking its result. It is worth confirming what that yields when the VI never loaded. A test should pin down that each context creates options with `HandledExternally`. A second test should check that closing a document with a live session closes the VI exactly once, through the session manager. A third should cover an unparseable LabVIEW version, where the registry lookup must be skipped.